The TryGetExtremePoint overloads on Vertex take their result through a ref parameter. This forces callers to create a throwaway Point3D before each call, even though the method always overwrites it. The result should be a pure output, so callers can declare it inline.

Both TryGetExtremePoint overloads in Vertex take their result as a ref Point3D. Neither one reads the incoming value: each gets the position from GetPosition, assigns it to extremePoint and returns true. The ref modifier therefore only makes callers set up a value that is ignored. It also suggests the incoming point matters, which it does not. The right shape is out, which states that the method writes a result and never reads one. Keeping ref and documenting that the input is ignored would leave the noise at every call site.

Changing the modifier alters the signature, and these are virtual methods on a type behind IVertex. The interface declaration, any overrides in subclasses, and every caller probably all need ref replaced with out, and the compiler will point out any I miss. Callers that pass an already-initialized variable keep working once their ref becomes out, but those initializers can be dropped. A test should check that TryGetExtremePoint returns true and gives back GetPosition's point, with and without ModelerBehavior.